Several local variables in the stamping code have names that say the opposite of what they hold, and that makes the code hard to review. In the routine that fills the response after stamping, the array named for stamping results actually holds the CFD results, the CFD-named array holds the stamp data, and the stamped XML sits in a buffer called "memoria". The serie/folio reference builder and the header swap also use vague names. I want honest, descriptive names throughout, with exactly the same behaviour, so the next person mapping response slots does not pull values from the wrong source.

In `ObtenerDatosXmlTimbrado` the stamped XML from `_respuesta[3]` goes into a `StringBuilder` called `memoria`. `dCfdiTimbrado.RespuestaTimbre` is stored in a local called `lResultadosCfd`. `cfds.ResultadosCfd` is then stored in one called `lResultadosTimbrado`. So each of the two arrays carries the other's name. The code still works, because every slot assignment pulls from the right object. But reading `_respuesta[4] = lResultadosTimbrado[2]` makes you think it comes from the stamp, when it is really the CFD output. Slots 5, 6, 7, 9 and 10, and `_UUID`, read as if they came from the CFD step, when they are really stamp data. That is an easy trap for whoever touches this slot mapping next.

I am treating this strictly as a rename. I could reorder the logic, or read straight from `dCfdiTimbrado.RespuestaTimbre` and `cfds.ResultadosCfd` with no locals. However, keeping the locals and just swapping the names keeps the change small and easy to check. Each assignment will keep its source object and index, and only the identifier moves with the value. `lResultadosCfd` will be declared at the top of the method and assigned after `HacerCFDs` succeeds. `lResultadosTimbrado` becomes the local declared inside the `ObtenerDatosXmlTimbre` branch. `memoria` becomes `lXmlTimbrado`, since it holds the stamped XML that ends up in `_respuesta[3]`.

The same idea applies to the reference builder. There, `lCountI`, `lCountF`, `lCountIx` and `lCountFf` are not counts at all. They are the start index of `serie="` and `folio="` and the index of the closing quote after each. Calling them `lIndexSerie`, `lIndexFinSerie`, `lIndexFolio` and `lIndexFinFolio` makes the substring arithmetic, with its `+ 7` offsets, readable. In the header replacement, `lTemporal` and `lTemlocal` become `lCabeceraPac` and `lCabeceraLocal`. The first is the `<cfdi:Comprobante` opening tag cut from `_respuesta[4]`, up to and including its `>`. The second is the matching span from `_xmlData`, which is what replaces it.

I need to be careful not to change anything beyond names. The condition on `_respuesta[2]` stays as it is, including the non-short-circuit `|`. The `> 0` test on the serie index, the `+ 7` offsets and the order of `_referencia.Append` calls stay too. So do the `Replace` call and every slot index written into `_respuesta`, along with `_respuestaLocal[4]` in slot 8 and the empty strings in 0, 1, 2 and 11. The declaration of `lResultadosTimbrado` moves from the method top into the inner block. Since it was only used inside that block after assignment, the scope change is harmless, but I will confirm nothing later in the method refers to it. The old inner name `lResultadosCfd` now becomes the outer one, so I must make sure no duplicate declaration remains in the nested scope. C# would reject that anyway.

All these names are method locals, so no other file should need edits. I will still search the project for the old identifiers in case any were copied into comments or log messages nearby.

A test should pin the response mapping against fixed inputs. `_respuesta[3]` must equal the incoming stamped XML. `_respuesta[4]` must equal element 2 of `cfds.ResultadosCfd`. `_respuesta[5]`, `[6]`, `[7]`, `[9]` and `[10]` must equal elements 0, 1, 2, 4 and 5 of `RespuestaTimbre`. `_UUID` must equal its element 1. For the reference, an XML with a serie and folio should produce the same uppercase RFC_segment_SERIEFOLIO string as today. The header swap should give identical output for a sample PAC response. If those expectations pass unchanged before and after, the rename is proven behaviour-neutral.